The number of chips that make up a group is hard-coded as a literal 3 in ChipProperty's free-chip arithmetic and in several other classes. The group size should come from one shared definition so the game's parts cannot drift apart if it ever changes.

ChipProperty sets _freeChips to groupCount * 3 in both constructors and again in the group-count setter. LevelGenerator already has a CHIPS_PER_GROUP constant and uses it in its chip-count checks. It still builds queue entries with a literal 3, though, and Tray and GameManager repeat the 3 in their group matching and lacking-chip math. I will make ChipProperty use LevelGenerator.CHIPS_PER_GROUP instead of adding its own constant, because one definition is the whole point. The values stay the same as long as the constant equals 3, and the neighbouring generator code and comments suggest it does.

The same substitution goes into Tray.ContainsGroup, GameManager's requiredCount/requiredChips and destroy loop, and the generator's queue loop and i % 3 switch. Some places still assume three. Tray compares exactly indices 0–2 for consecutive order, and the generator's switch has cases for three positions, so those probably still need a look. A test should pin down that setting GroupCount resets free chips to GroupCount × CHIPS_PER_GROUP, and that the same holds for both constructors.